When the old documentation names are merged with the project's stored list, a name can still be saved more than once if either list already repeats it. Each documentation name should be stored exactly once after the merge, so the project's list stays clean.

Right now, when `operationSuccessful` is true, I read the old names with `ReadAllDocumentationNamesOld` and the stored names with `ReadAllDocumentationNames`. I keep only the old names that are missing from the stored list and put them in front of it. That only removes names that sit in both lists. A name repeated inside the old list and missing from the stored list passes the `Array.FindAll` filter every time it appears. A name repeated inside the stored list is appended unchanged. Either way the duplicate reaches `newDocumentationMaps` and is written again.

Instead of adding a second filter, I concatenate both lists with `ExpandArray` and pass the result through `UsefulArrayMethods.DeleteItemsThatsEqual`. This should cover overlap and internal repeats in one step. I still need to check that it keeps the first occurrence and preserves order, as the new comment claims. The order changes a little: a name found in both lists now takes its position from the old list, not the stored one. The stored-list local variable is no longer needed. A test should feed repeats inside each list plus overlap between them, and expect each name exactly once, in first-seen order.